The VoV report merges and groups tables on multi-part keys, but it gets some rows wrong. Rows whose key parts differ are merged when the joined text happens to match, for example ("1","23") and ("12","3"). A data set with only one table comes back empty instead of sorted. When a key part is DBNull, grouping either fails and returns an empty table (two-key case) or takes the value from the previous group. Keys should match only when every part matches. A single table should come through sorted. A DBNull part should always read as empty text.

The table-merge helpers build one string per row by joining the key parts' ToString results with no separator. They do this for two, three, four, five and six key parts, and treat rows as matching when the two strings are equal. Because the part boundaries are lost, ("1","23") and ("12","3") count as one group, and so do ("a","bc","d") and ("ab","c","d"). When that happens, table 2's new columns get copied onto rows that do not belong to that group. DBNull turns into "" through ToString, so a null part already reads as empty text.

The fix I want is to compare each part on its own and join the comparisons with &&. I could keep the concatenation and put a separator between parts, but any separator character could also appear in the data, so the same collision would still be possible. A composite key object would work too, but it is more change than these inline loops need. Comparing part by part keeps the current text semantics, including DBNull equal to "", and removes only the collision. I'll also rewrite the comments above each comparison, since they currently describe the collision as expected behaviour.

In the VoV entry point, dtblMerged starts as a new DataTable with no columns. If the data set has fewer than two tables, no merge runs, the sort then fails on Columns[0], and the catch returns an empty table. Starting dtblMerged at dsVoV.Tables[0] means a single table skips the merge and is sorted itself. I still need to confirm that each merge branch reassigns dtblMerged, so that table 0 is only used directly in the single-table case. I also need to check whether the sort changes table 0 in place in a way callers would notice. With zero tables, indexing Tables[0] throws inside the try, so that case still ends in the catch's empty table.

The grouping loops for two through six keys declare fld1, fld2 and the rest once, outside the loop over the group lists. They only overwrite a variable when that part is not DBNull. So a DBNull part silently keeps the previous group's value, and the group is looked up under the wrong key. The two-key case is worse: fld1 and fld2 start as null, so a DBNull part in the first group leaves one of them null, the later ToString throws, and the whole result becomes an empty table. Resetting every fld variable to "" at the top of each iteration fixes all of these cases. It gives the same DBNull-as-"" meaning the merge comparison uses, so merging and grouping agree.

I'll leave the outer declarations where they are and only add the per-iteration resets. That keeps the rest of each loop body untouched. The comments near those declarations need to change as well, to say the values are reset for each group rather than carried over.

Tests should check several things. Two tables keyed ("1","23") and ("12","3") must not merge, and the same holds for a three-part collision. A data set with one table should return that table sorted, not an empty one. In the two-key grouping, a DBNull in the first group should produce a group keyed on "" instead of an empty result. In a later group, a DBNull part should read as "" and not repeat the prior group's value. One case should also confirm that DBNull and an actual empty string still match, since that behaviour is meant to stay.